The Azure Key Vault client always builds the vault address from the vault name plus the public Azure suffix. We run in places where that address is wrong, such as sovereign clouds, on-prem setups and test stubs, and there is no way to point the client at a different endpoint. I want the vault address to be configurable through an app setting. The setting should be a format string into which the vault name is placed. When the setting is absent, today's public Azure address must still be used, so existing deployments keep working unchanged.

Both constructors that take a vault name, client id and client secret check their arguments. Each then builds the URI with the same interpolated string, the vault name followed by the public vault.azure.net suffix. That suffix is fixed in two places, so nothing short of a recompile can reach a different host. The same kind of hardcoding is being lifted elsewhere in the codebase: the Dropbox and Google clients now read their base URIs from app settings and fall back to the old literal when the setting is missing. I want to follow that pattern here.

I'll add one private static helper and call it from both constructors, so the rule lives in one place. The helper reads a format string from ConfigurationManager.AppSettings under "KeyVaultUriFormat", with {0} standing for the vault name. It falls back to the current https address when the setting is null, then trims any trailing slash. A format string fits better than a full URI because one setting still covers many vault names. The trim matters because someone writing a setting will likely include a slash, while the existing default has none.

A few edge cases need care. An empty-string setting is not null, so it would produce an empty URI. A setting without {0} would ignore the vault name. A stray brace makes string.Format throw. I'm leaving those as misconfiguration. The project probably needs a reference to System.Configuration. Tests should check three cases: the default output when the setting is absent, substitution of the vault name into a custom format, and removal of a trailing slash.